In the search algorithm, two bugs show up at small sizes. A single-dimension problem yields NaN when seeding initial positions. Team selection from the elite (Pareto) set never picks the last elite member, and with only one elite member it always returns index 0. Both should behave sensibly: a finite position for one dimension, and every elite member eligible for selection.

The seeding loop maps each index i to a position in [0, 1] by dividing by ndim - 1. When ndim is 1, that divisor is zero and i is zero too, so dval becomes NaN. The NaN then flows through vval and into GetAbsoluteValue. I'll guard the division so a single dimension takes position 0. That keeps the 0, 0.5, 1 spacing for larger ndim unchanged. Picking 0 rather than 0.5 matches where index 0 lands in the multi-dimension case.

Team selection calls random.Next(0, pareto.Count - 1). The upper bound is exclusive, so the last elite member can never be drawn, and with one member the range is empty and index 0 always comes back. Passing pareto.Count fixes both cases. The stale comments about NaN and the exclusive bound need rewriting to match. Tests should check that ndim = 1 yields finite vval. They should also check that, over many draws, every pareto index, including the last, gets selected.